In the DOGlobalAD MonoBehaviour, the banner ad field is declared with exactly the same name as its type, BannerAd. The other ad fields, interstitialAd and videoAd, use lower camel case, so the banner field is the odd one out. Because the field and the class share a name, every line like BannerAd.LoadAd() reads as a static call on the class, which makes the code confusing to read and easy to break. I want the banner field named in line with its siblings, and every use of it inside this class updated. Ad behaviour must not change.

Right now the class keeps three ad instances as private fields. Two of them, interstitialAd and videoAd, follow the usual lower camel case. The banner one is declared as `private BannerAd BannerAd;`. C# accepts this. Inside the class, the simple name BannerAd resolves to the field in instance contexts and can still mean the type. That is why `new BannerAd(Banner_PID, AdPosition.Bottom)` assigned to `BannerAd` works. But a reader seeing `BannerAd.LoadAd()` or `BannerAd.Show()` naturally takes it for a static method on the SDK class, not a call on the instance. The same happens with the delegate wiring in InitAD, where BannerAdLoaded, BannerAdError and BannerAdClicked are set on what looks like the type.

The cause is just the naming collision. The fix is to rename the field to bannerAd so it matches interstitialAd and videoAd. I could qualify each use with `this.`, but that leaves the collision in place and still doesn't match the other fields. Renaming the field is the smaller and clearer option.

The field has to change everywhere it is used. That covers ReLoadBannerAd, the whole banner block in InitAD (the null check, the construction, the three delegate assignments, the calls to Show, GetWidthInPixels and GetHeightInPixels inside the loaded callback, and the LoadAd call after it), ShowBannerAd, LoadAllAd and the null-checked Dispose in OnDestroy. The type name in `new BannerAd(...)` and the declaration's type stay as they are. Only the field identifier changes. The lambdas capture the field through `this`, so they will see the renamed field the same way. The field is private, so code outside the class should not reference it, but a search of the project is still worth doing in case reflection or string lookups touch it.

No logic changes: the isBannerAdError guard, the reload via Invoke("ReLoadBannerAd", reloadTimeOut), and the dispose order all stay. A quick check is enough: the project compiles, and in a build the banner still loads, shows at the bottom, logs its size, retries after an error, and is disposed on destroy.